When an item is cued on a remote player, or the host reports a new media item or a cue, the player still shows the played time left over from the previous item. The state's played time should start from zero at those points, the same way the reported position already does. Otherwise displays and logic that read played time show a stale value for the new item.

Today the remote player sets RemotePosition back to TimeSpan.Zero in three places besides the close path. One is the cued branch of the cue method, which also marks the status eCued and pushes CurrentVolume to the host through the hub or the client. The other two are MediaItemChanged and ItemCued. State.PlayedTimeActual is never touched in any of them, so after a cue or a change it still holds whatever the previous item had accumulated. That is the bug: position and played time disagree for the new item. The fix is to zero State.PlayedTimeActual alongside RemotePosition at each of those three points. I could instead derive played time from Position, but the state field is probably written elsewhere as playback proceeds, so resetting it where RemotePosition resets keeps the two consistent without changing how it accumulates.

The close path also resets RemotePosition. I'm leaving played time as it is there, probably so the last item's played time can still be read after it closes. I'll update the RemotePosition doc comment to say the state's played time follows the same resets except at a close. The test that cues Advert on the first player, after its volume was faded, should also assert that first.State.PlayedTimeActual is TimeSpan.Zero next to the existing Position check.